When level meshes are combined, any piece whose object is rotated gets wrong lighting. Its vertex positions are moved into world space, but its normals keep their local orientation, so faces shade as if they were never rotated. Combined geometry should light the same as the separate pieces did.

In the vertex loop of LevelMeshCombiner, each position is scaled by filter.scale through MulV3 and then passed through filter.transform.TransformPoint, which puts it in world space. The normal from mesh.vertexBuf[i].normal goes to c.AddVertex unchanged. So for any filter whose transform is rotated, the combined mesh has world-space positions paired with local-space normals, and lighting on those parts is wrong. The fix is to run the normal through filter.transform.TransformDirection before adding it. TransformDirection applies only rotation and ignores position and scale, so the normal keeps unit length and needs no renormalising.

One edge case: non-uniform scale, from the transform or from filter.scale, would strictly need an inverse-transpose correction for the normals. Rotation is the real problem here, so I'll leave scale handling for now. A test should combine a rotated quad and check its world-space normal.